Several gameplay calculations still rely on bare numbers where named game values already exist. Examples are the count of scenes a late dream can draw from and the mode that marks a boss dream. These literals hide intent and silently drift when scenes or enum entries change. Replace them with the named values.

In MapController, once currentDream is past 3, the scene pick is 1 + Random.Range(0, 6). The int overload excludes its upper bound, so this gives scenes 1 through 6. The same expression appears again inside the loop that re-rolls the scene against the level info from GetAllLevelInfo. The boss branch, which runs every fifth dream when isBossModeAvailable() is false, assigns _modeToAssign = 2. Both numbers are magic. If a playable scene is added or removed, the two rolls disagree with the real scene list. If ELevelMode is reordered, a boss dream quietly turns into another mode.

I can route both scene rolls through a single playableScenes constant in GameConstants, so the count lives in one place. I can cast ELevelMode.LEVEL_MODE_BOSSFIGHT to int for the mode. That keeps the field an int and avoids retyping _modeToAssign everywhere. The constant must stay equal to 6 so the scene range does not shift. I also need to check that LEVEL_MODE_BOSSFIGHT really has the value 2. A test should pin down that late dreams yield scenes 1 through 6 and that boss dreams get the bossfight mode. The other files undergo the same kind of cleanup for music, gun ids and sound effects.